The feedback panel in the view model no longer builds against the current feedback service and feedback-kind enum. It should compile again, create the service the supported way and still open on the suggestion/idea kind by default, so users see no change.

Right now the view model builds its AppFeedbackService by passing deviceId as null and sets _feedbackKind to FeedbackKind.Suggestion. The service and the enum have probably been reworked elsewhere: the constructor seems to no longer take a device id, and the suggestion member now appears to be called Idea. So this field block is out of step and the build breaks here. The fix is to match the current API, not to add an adapter or keep an old overload just for this caller. Passing null already meant "no device id", so a parameterless constructor should behave the same. I still need to check that the service has no other way to pick up a device id.

The default has to stay the same kind. Idea only replaces Suggestion, so the form's first selection should not change. I still need to check that the command behind _setFeedbackKindCommand, any kind-to-label mapping and the strings in UiStrings use the new member name. They also need to cover all ten locales, or the I18nTests key check will fail. A test should confirm that a new view model starts with FeedbackKind.Idea and that FeedbackMinChars still gates submit at 10 characters.